The GUI/service interface enums have several names for the same value. In `EnumIAm`, `SERVICE` actually means the desktop client, while the real sync service is `acsClientService`. In `EnumMsgState`, `Received` and `State_msgArrived` both mean `MESSAGE`. The status request is also sent under a command-style name instead of its message-type name. This misleads readers and invites mistakes, such as thinking a client is the service. Each value should have one clear name, and every caller and test should use it.

Today `GuiServiceInterface.EnumIAm` declares `SERVICE = DesktopClient`, and `EnumMsgState` declares `Received` and `State_msgArrived` as aliases of `MESSAGE`. Because they are aliases, code that checks `state != State_msgArrived` or builds an interface with `EnumIAm.SERVICE` works correctly. The names still say the wrong thing. `SERVICE` reads as the sync service even though it is the client role. The WindowsConnect code and the client tests construct "SERVICE" interfaces that are really clients. The status request is built from `CmdMessageId.ClientStartedCmd`, but the test expects `MsgType` 601, which is the status-request message type.

I'll drop the aliases and leave `DesktopClient` and `MESSAGE` as the only names. I won't rename the members or keep the aliases marked obsolete. Deleting them turns every confusing use into a compile error, so none can survive. I'll also build the status request from `IMsgType.ClientGetServiceStatus` instead of the command constant. Whether `CmdMessageId.ClientStartedCmd` has other users still needs a look.

Since the numeric values don't change, runtime behaviour should stay the same. The work is a sweep through callers. These include the sync service `Interface.Manager` handler, the ConnectSilent handler and its send, the WindowsConnect constructor, and the ClientCommon, DiskTransfer and SyncService tests. The tests should still check that a request arrives at the service as `MESSAGE` with type 601 and the same `MsgId`. They should check that the reply reaches the client as `MESSAGE` with the echoed domain. A client with no service running should still get `ERROR_CONNECT`.